The row-writing method in the export code returns false for every row after the first, even when the row was written successfully. Callers therefore cannot tell a written row from a failed one. The return value should mean "row written" for every row.

Inside the block guarded by `_columns != null && InsidePage()`, the result is accumulated with `stat &= _textAndTable.AddRow(...)`. The existing comment says `stat` starts false and is never set again, so the `&=` can only keep it false. Only the first row reports success, probably because a first-row path sets `stat` from writing the table parameters. From the second row on, the method reports failure even when `AddRow` succeeds. The fix is to set `stat = true` at the top of the block, next to `icol = 0`. Then the `&=` chain stays true only if every step for this row succeeds, including the table-parameter write on the first row, and it flips to false on any failure. I also need to update the comment to say the return value now means "row written".

I am keeping the `&=` accumulation and not switching to a plain assignment from `AddRow`. A plain assignment would drop a failure in the first-row table setup. When `_columns` is null or we are outside the page, `stat` keeps whatever value it had before; I still need to check where it is declared. A test should write several rows and assert true for each, and also assert false when `AddRow` fails on a later row.